Several local names and parameters in the audio sink and the broadcast path no longer say what they hold. In StartStream a throttle flag is called `exec` and a start-of-stream diagnostics sample is called `capDiag`. The feedback target is called `source`, even though the comment above it says feedback never goes to the packet's source port. The broadcast epoch is still called `epochInt` in several places. These names mislead anyone reading the feedback and stream-start code. I want them to describe their meaning, with no change in behaviour.

Right now StartStream puts the result of PriorityPolicy.ExecutionSpeedThrottled() into `exec` and turns it into the "unknown"/"true"/"false" string for _streamThrottleState. It then reads the first driver diagnostics sample into `capDiag` and hands it to _driverDiag.Accept at slot 0. In the feedback send, the address built from connection.IpAddress on port 37718 is named `source`. That is exactly backwards, because the comment says the packet's source port is ignored. I am renaming these to `throttled`, `startDiag` and `feedbackEndpoint`. Each is a local, so nothing else sees it and the logic stays the same: same null check, same slot 0, same port 37718, same argument order into BroadcastToAsync.

On the broadcast side, `epochInt` runs through IBroadcastService.BroadcastToAsync, BroadcastService's implementation, CreateBroadcastPacket, and the EpochInt property on the packet. I want `epoch` everywhere. The property rename reaches past this file. The broadcast tests that decode the packet and check EpochInt have to move to Epoch too, and any other users of the property still need a look. The discovery broadcast calls CreateBroadcastPacket with named arguments, so that call site must change or it will not compile. I am not renaming anything in the wire format. The read and write order stays the same, so the bytes on the network do not change. While I am at it, the settings view model reads `values.Value.Item1`/`Item2` from NoiseReductionPresets.ValuesFor. I will switch those to the named tuple elements AttenuationLimit and PostFilterBeta, which probably means naming them where ValuesFor is declared.

Tests only need to keep passing. The existing broadcast tests already pin down the epoch value that round-trips through the encoded packet.